The main form still reaches its shared data-access and error-reporting helpers through the AppGlobals2 namespace. The rest of the project is being moved to the lorreVel library for the same helpers (DBDaten, clsJvErr, the current SQL user ID), so these references in frmMain are now inconsistent with the rest of the code and probably will not resolve once AppGlobals2 is gone. The wanted outcome is that the form's lookup loaders, its big qualification check routine, its error handlers and its close-time user flag update all use the lorreVel equivalents, with unchanged behaviour.

In this part of frmMain every database access is built with New AppGlobals2.DBDaten, passing either AppGlobals.FDB or AppGlobals.DataConnection. That pattern appears in several places. The three name/value loaders for qualifications, Unterweisung and VorEig use it. So does the long routine that declares ten separate DBDaten objects for frequencies, minima, functions, Eignung definitions and AMVU assignments, and so does the Wegweiser block that clears a flag for the current user. The catch blocks report through AppGlobals2.clsJvErr.jvErr, and the user check reads AppGlobals2.DatabaseSession.gSQLAktUserID.

The related files are already moving to lorreVel. DatabaseMaintenance now takes a lorreVel.DatenbankVerbindung and builds lorreVel.DBDaten. frmDatenAustausch uses lorreVel.modShared. The main partial class's imports switch from AppGlobals2.* to lorreVel.*, and DatabaseSession maps to lorreVel.JVDB there. If this file keeps the fully qualified AppGlobals2 names, the project ends up split across two libraries, and it probably stops compiling once the old reference goes away. So the need here is consistency, not a behaviour fix.

The fix is a direct rename of the qualifier in each place: DBDaten, clsJvErr.jvErr, and JVDB.gSQLAktUserID in place of DatabaseSession.gSQLAktUserID. I could drop the qualifier and rely on the file-level imports, because another partial of frmMain imports lorreVel.JVDB and lorreVel.clsJvErr. But imports in VB are per file, and this file's own import list still needs a look. Keeping full qualification also matches the style the code already uses and makes the move mechanical and easy to check. I am not adding wrappers or aliases, since the other files rename in place as well.

The call shapes stay the same. DBDaten is still constructed from AppGlobals.FDB or AppGlobals.DataConnection, and HoleDaten, Tabelle, AnzahlZeilen and Speichern are called with the same arguments. jvErr keeps its six arguments, including ResourceStrings.LookupString(29313). This relies on lorreVel.DBDaten accepting the same connection types and exposing the same members. The DatabaseMaintenance change suggests it does, but I should confirm the overloads, especially the one taking DataConnection. I also need to confirm that gSQLAktUserID lives on lorreVel.JVDB with the same meaning: greater than -1 when a user is logged in. Otherwise the close-time flag reset is silently skipped or runs for the wrong user.

Edge cases are limited. The Finally block that restores the cursor after RestoreSelectionAndColors is unaffected. The Wegweiser update still runs only when the program version string matches, DataConnection is not Nothing and IstVerbunden is true. After the edit, I should search the whole project for any remaining AppGlobals2 references, and the project reference itself, so nothing is left half-migrated.

For testing, the most useful checks are a clean build with AppGlobals2 removed, and then a run that loads the three lookup lists and confirms that LiFunkQuali, LiFunkUWNachweis and LiFunkVorEig have the same entries as before. Further checks: run the qualification evaluation and compare its status output against a known dataset; close the form as a logged-in user and confirm that the Wegweiser row is written back; and force an exception in the layout-saving paths to see that jvErr still reports it.